The HTTP request wrapper misbehaves in several ways. A request made without a callback object, including every request made through the GET overload, never has its reply parsed; only a warning is logged. While the unreachable-server popup is up, every send and resend is dropped silently, so nothing can recover and no callback fires. Status 399 counts as a server error, and 499 is not handled as a refused request. A 400 wipes the stored token. An aborted connection leaves the loading indicator spinning. Requests should always be parsed, status ranges should be correct, and the popup should open only once.

Right now the constructors decide whether a reply reaches anyone. The full constructor copies callbackObject as given, and the GET overload never sets it. In the finished handler, `callback` only runs when callbackObject is non-null; otherwise it logs "callbackObject == null". That internal `callback` is what parses the response. So a caller who passes no callback object loses more than the notification: the reply is never processed. That is wrong for fire-and-forget calls whose results should still update state. I will default callbackObject to an empty delegate in both constructors and always invoke `callback`. This is better than keeping the null check and parsing separately, because the rest of the code can keep assuming a callback object exists. The doc comment on the GET overload needs to match the new behaviour.

The static `unreachableServerPopupIsShown` flag does too much. `RequestSend` returns early whenever the flag is true, so resends triggered from that popup, and any other request made while it is visible, vanish without a callback. The flag's real purpose is to stop a second popup from stacking on the first. I will drop the early return from `RequestSend` and check the flag inside `ShowUnreachableServerPopup` before calling `PopupManager.instance.OpenServerUnrechablePopup`. Sends then always go out, and the popup is still opened only once. The flag's doc comment changes to match. Someone still needs to confirm where the flag is set and cleared, probably in the popup code, so it does not stay true forever.

The status ranges are off by one at both ends. `< 399` treats 399 as a failure, and `>= 400 && < 499` lets 499 fall through to the server-error branch. I will use `< 400` for success and `>= 400 && < 500` for refused requests, and update the comment. Inside the 4xx switch, `case 400` calls `InvalidateToken()` and logs "Unauthorized error". A 400 is a malformed or refused request, not an authorization failure, so logging a player out over it is wrong. I will remove that case and let 400 fall through to the toast and analytics the branch already does. 401 keeps its own handling.

On an aborted connection, the handler shows the popup and calls `callback(null, callbackObject, -1)`, but it never takes this instance out of `awaitingInstances`. The success path checks `awaitingInstances.Contains(this)`, probably to remove the instance and hide the loader, so an abort leaves the in-progress feedback stuck. I will remove the instance there too and call `SaveLoader.Instance.ToggleInProgressFeedback(false)` when no awaiting instances remain. Because `Remove` returns false for an instance that was never registered, the loader is only toggled when this request actually held it.

Some edge cases need care. With the popup already showing, an abort still invokes the callback with -1, but no second popup opens. Callers that relied on a null callbackObject to suppress their callback will now have their replies parsed. That is the intent, but any caller that relied on the skip may need a look. The empty delegate ignores whatever it receives, so calling it is harmless.

Tests should pin down several things. A GET made without a callback object still has its body parsed. 399 is treated as success, and 400 and 499 as refused requests. A 400 leaves the token intact. A resend issued while the popup is visible reaches the server. Repeated aborts open the popup once. After an abort the loader is hidden. A local listener that answers by path, or closes the connection unanswered, can drive all of these cases.